The auto-scroll code that runs while dragging over a list box sends raw numbers (277, 1, 0) to SendMessage. Nobody can tell at a glance which message or scroll direction is meant. The calls should read as the Win32 message and scroll codes they are, with scrolling behaviour unchanged.

When the drag point is within n pixels of the bottom (p.Y > Height - n), the handler sends message 277 with wParam 1. When it is within n of the top (p.Y < n), it sends 277 with wParam 0. Decimal 277 is 0x115, which is WM_VSCROLL, and 0 and 1 are SB_LINEUP and SB_LINEDOWN. So the code scrolls one line up or down, but a reader has to know those values by heart. A swapped 0 and 1 would also pass unnoticed.

No other file needs to change, so I expect GardeVik.Win32.Interop already defines WM_VSCROLL, SB_LINEUP and SB_LINEDOWN. I still need to confirm they exist there and that their values and types match the SendMessage overload being called. I'll reference them fully qualified, the same way SendMessage is already called, rather than adding local constants that would duplicate Interop.

The values are identical, so behaviour stays the same. A drag test should pin that down: hovering near the bottom edge scrolls down one line, near the top scrolls up one line, and the middle does not scroll.